Staff sign-in, whether by account and password or by staff code, fails even when the staff record is found: building the result that carries the staff's id, code, name, group, job, photo, sex and star rating throws at runtime. Sign-in should succeed and return those details.

In both handlers, after StaffService finds the staff, the code sets state.First to true and then builds state.Second with new Tuple<string, string, string, string, string, string, string, int>. An eight-argument System.Tuple treats the last type parameter as TRest, and its constructor requires that argument to be a tuple itself. Passing staff.Star, an int, makes the constructor throw an ArgumentException. So a valid login fails at this point, after the lookup has already succeeded.

I'll switch both places to Tuple.Create with the same eight values. It nests the eighth value as Tuple<int>, so Star becomes Rest.Item1. That changes the static type of state.Second, so its declaration and any reader that expects Item8 or the flat type probably need updating too. I prefer this over writing the nested generic type out by hand because it reads more simply. A test should sign in a known staff by password and by code, expect no exception, and check that every field, Star included, comes back intact.